In the shipment editor's reference handling, the add/edit handler and the delete-reference handler (btnDeleteReference_ItemClick) silently swallow any exception. When something goes wrong, the user gets no feedback and nothing is logged, so failures go unnoticed and are hard to diagnose. Errors should be reported and recorded.

Right now two handlers in this editor wrap their work in a try block that ends in a bare catch with an empty body. One is the handler just before btnDeleteReference_ItemClick, which finishes by calling context.EditorDataChanged(). The other is btnDeleteReference_ItemClick itself. If the grid manipulation or the reference update throws, the exception simply disappears. The user can't tell whether the operation took effect, and no one can trace the cause later.

I'll catch Exception and route it through mainForm.GetLogger().LogException, with a message built from Misc.GetInternalErrorMessage("{0}", ex.Message). I'll pass true as the last argument, which probably means the error is also shown to the user. That seems to be the project's existing logging path, so it beats adding a MessageBox or rethrowing. Rethrowing out of a UI event handler would probably crash or land in a generic handler. I'll keep the rest of each handler as it is. A test should force an exception inside each handler and check that it reaches the logger instead of being lost.